The stage tests keep their own private way of starting a new game and entering a given stage, and it almost duplicates Play.Veteran. The only difference is that Play.Veteran can reach stage 2 and nothing else. Two copies of the same long setup will drift apart as the game's menus or tutorial handling change. Play.Veteran should be able to enter any stage through the stage select. It should keep stage 2 as the default for existing callers, and it should handle stage 1's restarting tutorial. The stage tests should then use it instead of their own copy.

Right now StageJobs.EnterStage(n) does almost exactly what Play.Veteran does, but for any stage. It starts a new game on slot 0, dismisses the intro, and leaves the tutorial with specailTut and setTutorial(TUTOR_REBON + 1). It unlocks stage n, adds w001 and w006 to the inventory and saves. Then it goes through game select and map select, and taps the right arrow until the frame for stage n appears, bounded by NUM_STAGE tries. It starts the stage, asserts myGameStage, leaves the tutorial again with menu clicks enabled, and drags both weapons into place. Veteran hardcodes itemFrame[1] and stage 2. The only real gaps are choosing the stage, paging the selector, and stage 1 restarting its tutorial.

So I'm giving Veteran an optional stage parameter that defaults to 2, so existing callers don't change. It unlocks that stage, builds the frame name from stage - 1, and pages with Arrow[3] while Has(frame) is false, using the same NUM_STAGE limit. After entering the stage it asserts that stage number. Only for stage 1 does it wait 30 frames, leave the tutorial once more, and re-enable menu clicks. EnterStage left the tutorial again on every stage, but the post-entry step only matters where the tutorial comes back. Limiting it to stage 1 keeps the stage 2 path behaving as before, apart from the new paging loop, which ends straight away when the frame is already there. Veteran also keeps its single RunFrame after tapping the frame, which EnterStage didn't have. Then EnterStage goes away, and FightTheSecondSpawnPoint calls Play.Veteran(n).

Job19 covers stages 1 through 9, so running it exercises paging and the stage 1 tutorial path. It should still reach every stage, with the assertion on myGameStage inside Veteran pinning that down. The reseeding after entry still makes each stage deterministic. Any other callers of Veteran() should be unaffected, which is worth a quick check.